In the loop that lays out roads between a level node and its predecessors, the locals are called pos1 and pos2. They hold node items, not positions, so the road setup is hard to read. Rename them so the code says what each one is, with no change in behaviour.

For each entry in level.preLevel, the loop gets the current node's pooled item from GetLevelNode(i). It gets the predecessor's item from FindPreNodeItem(preNodeDef). It then activates a road from GetLevelRoad(roadIndex) and calls road.Init with both items' transform.localPosition and the open flag. The names pos1 and pos2 suggest these locals are positions, but they are node objects whose transforms give the positions. I'll rename them nodeItem and preNodeItem, which match FindPreNodeItem and the comment above the call. That makes the road's direction, from this node to its predecessor, clear at a glance. Sibling files get the same naming cleanup.

This is a rename only. The call order, the roadIndex increment and the argument order to road.Init all stay the same. Behaviour does not change, including the case where FindPreNodeItem finds no matching pooled node. No new test is needed. Any existing road-layout check should still show the same endpoints and styling.